The unsafe helpers in Module1 are cluttered with explicit `(void*)` casts wherever a typed pointer goes to `memcpy` or `memset`, or is returned or assigned as `void*`. C# already converts any pointer type to `void*` implicitly, so these casts add nothing. They make the byte-copy calls harder to read, and they hide the casts that matter, where an integer address becomes a pointer. I want the needless casts gone across the module. The calls should read as plain pointer passing, and behaviour and generated code should stay exactly the same.

Today the string-splice helper, the padding routine, `PackBits`, and the two hex encode/decode paths all call `memcpy` and `memset` with arguments wrapped in `(void*)`. The wrapped values are `sbyte*` buffers, the `Out`/`In` parameters, and the results of `fpp(...)` and `CStringGetString(...)`. In C# a pointer-to-`void*` conversion is implicit, so each such cast is an identity-level conversion the compiler would insert anyway. The same pattern shows up in other files of the partial class, for example `AllocateNodeSlot` assigning `_Ptr` to a `void*` local, and a function returning `(void*)node`.

The fix is to drop the cast only where the operand is already a pointer type. I have to be careful not to strip casts that do real work. The `memmove` call and the destination of the `memcpy` in the splice helper compute addresses as `(nint)buffer + offset * 2`. An `nint` to `void*` conversion is explicit in C#, so those outer `(void*)` casts must stay. The same goes for the `(sbyte*)` casts on `fsv(...)` results, the `(uint)` length casts, and the `(byte*)` casts passed to `fgw`/`fgx`. They convert between distinct types and are left alone. For `CStringGetString` and `fpp`, I'm assuming they return a pointer type, which is what makes the bare argument compile. I should confirm their signatures. If either returned `nint` or an integer, removing the cast would be a compile error rather than a silent change, so the build will catch it.

I considered a broader tidy-up, such as replacing the `(nint)` arithmetic with direct pointer arithmetic on `sbyte*`/`char*`. But that changes the scaling semantics, since `* 2` would need rethinking for typed pointers. It also widens the review surface, so I'm keeping this strictly to removing redundant casts.

Other files in the partial `Module1` carry the same redundant pattern. They should be swept in the same pass so the style stays consistent: the node-slot allocation and the node-returning function in the tree code, and probably more call sites I'll find by searching for `(void*)` applied to pointer-typed expressions.

Since this is meant to be behaviour-neutral, the main check is that the project still compiles with no new warnings. Existing tests should pass unchanged. Useful pins are a round trip through the hex encode and decode helpers with a known input, a `PackBits` case where `bits` is not a multiple of 8, and a splice where `insertLength` differs from `nReplace`. If those outputs match before and after, the cast removal hasn't altered any byte counts or offsets.